The COM interop interfaces declare their type-library flags as bare numbers, such as 4160 on IS42TMOBJ, so a reader has to decode them by hand. They should state which flags apply in readable form, with exactly the same flag values as before, so binding to the server is unaffected.

IS42TMOBJ currently carries TypeLibType((short)4160), and its summary comment begins by translating that number into FDual | FDispatchable. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). The attribute also has a constructor that takes TypeLibTypeFlags. So I can write the two named flags directly and keep the value identical, and the comment no longer needs to explain a magic number. I prefer this to a hex literal or a private constant because the enum is the vocabulary the attribute already defines. The order in which the flags are OR'd does not matter.

The comment's warning about member order and vtable slots stays, because the interface is still dual. The other interop files need the same treatment: the 4288, 4304, 0x10c0 and 0x10d0 values, TypeLibFunc(1), TypeLibType(2) and ClassInterface((short)0). Each mapping must be checked against the flag bits, not guessed. A reflection test should pin the attribute's Value on IS42TMOBJ at 4160 so no flag bit drifts.